Several API-handling methods use throwaway or unclear local names such as data2, headerlK, test, apiCopoData, copObjeResult, it and resul. These names hide what each value holds, which makes the paging and parsing code harder to read and maintain. Rename them to descriptive names without changing behaviour.

In this view's paging code, the deserialized page of AlberguesModel items is called data2. When IsLoadingIncrementally is set, its items are appended to AlberguesItems. The first Link header value is held in headerlK; it has "<" stripped and is split on commas to find the next URL. The view model that first fills the list reads the same header into a variable named test. Other view models use apiCopoData and copObjeResult for the raw response and its parsed form. Nothing in those names says what the value is, so a reader has to trace each one back to its source.

This is a rename only. I use responseItems for the page, links for the Link header (the same name in both places that parse it), response for raw bodies, and notice, notices, item, users, provinceId and eventType for the parsed results. No logic changes, and the casts keep their existing failure paths. The one thing to check is that every reference in each method is updated so the project still compiles. Existing behaviour tests should pass unchanged.